Cats built away from the origin come out wrong: their child parts (fists, effects, bars) do not sit where they should relative to the body, so punches and other checks that rely on those offsets misbehave. Skin-selection cards are also built but never switched on, so the skin screen does not show or run them. Both should come out ready and correctly placed.

Right now BuildCat creates the inactive object and sets its position first, then attaches the Rigidbody, the Cat and a long run of child objects (punches, particles such as ArmorHit2, player controls or the Brain) before activating it. The children are probably placed in world space and then parented, so on a cat that already sits away from the origin their local offsets come out shifted. Setting the position after the whole hierarchy is assembled, just before go.SetActive(true), carries every child along at its intended offset. I prefer that to fixing each child's local position one by one. The combat tests rely on the left fist sitting at a known offset from the player.

The card builder fills in the selector and returns the card, but it never activates its own object, unlike BuildCat. So the SkinController on it probably never wakes. I activate go just before returning. A test should open the skin screen and check the locked, available and equipped states of each card.